In this drawing routine, the two ObjectIds that come back from adding the hatch entity `ee` have opaque names, `iidsf` and `idfs1`. That makes it hard to see what each id refers to. They should have descriptive names so the block is easier to read and maintain. Behaviour must stay exactly the same.

In this branch, the code adds a closed polyline `pl` with color index 1. It then adds `ee` to the drawing and stores the returned id in `iidsf`, which it passes to `acad_Func.acadnet_Hath_LoopsObj_ByID` to attach `pl` as an External loop. It then adds `ee` a second time, stores that id in `idfs1`, and colors it 6 with `SetColor_EntById`. The names say nothing about what they hold, and they look like keyboard noise. Since both ids come from adding `ee`, which the loop call implies is a hatch, I'll rename them `hatchId` and `hatchId2`.

This is a pure rename. The calls, their arguments and their order stay the same, so the drawing output cannot change. Both variables are declared inside this block. I only need to check that the new names don't clash with anything in the enclosing method's scope, because C# rejects a local that shadows an outer local. I'm not touching the double add of `ee` here. Whether that is intended needs a separate look, not a rename.